Four town test classes (TownJobTests, TownScreensJobTests, TownScreens2JobTests and TownScreens3JobTests) each carry the same long setup and teardown. Each one boots the title scene, skips the intro, moves the first applicants into the starter house, saves, continues the game and taps past the progression screen. Each also hooks exception logging and cleans up a temporary data folder afterwards. Any fix to this startup sequence has to be made four times, and the copies can drift apart. I want the setup to live in one place that every town test class shares. The tests should still start from the same state and check the same things.

Today each town test class builds its own fixture in its constructor. It picks a fresh temp path with a per-class prefix such as "town-screens3-tests-" plus a Guid. It subscribes OnLog to Application.logMessageReceived, calls Boot, starts the game and waits. Then it calls ProgressionScreen.SkipInitialStartup, moves state.pendingCouples[0] into the first House and saves "GameA". After that it boots again, goes through StartTitleScene and StartGame, finds the KittyvilleSceneRoot, and taps FullscreenButtonPressed up to 5 times while the flow is still Progression. Dispose undoes all of it: it unsubscribes the handler, resets the host, clears GAME_DATA_PATH and deletes the folder, ignoring IOException. Apart from the prefix, this block is the same in all four files. The one real difference is that three of the classes also set couple = GameWorld.GameState.couples[0], and TownScreens3JobTests does not.

I will move the constructor, Boot, OnLog and Dispose into a single base class, TownGameTests, that implements IDisposable. The four classes then inherit from it and keep only their facts and local helpers such as Tap. A base class fits better than an xUnit class fixture here. Each test needs a fresh, freshly booted game, and a class fixture would share one game across all the tests in a class. Inheritance keeps the per-test construction exactly as it is now.

The town, exceptions and couple fields become protected members of the base, so the test bodies compile unchanged. Setting couple for TownScreens3JobTests as well is probably harmless, because the first applicants are always moved in before the save. The per-class temp prefixes collapse into one prefix. The Guid still keeps each folder unique, but I should check that nothing relies on the old prefixes. The header comment in this file points readers to the setup described in TownScreens2JobTests. It should now point at the base class instead.

No new behaviour needs testing. What matters is that every existing fact in the four classes still passes from the same starting state and still sees the same exceptions list. I also want to confirm that the temp folders are still removed after each test.